The inventory tests cover picking items up, but nothing checks that a gun found on a planet ends up equipped on the crewman, or that putting on a piece of armour actually raises the crewman's armour value and shows up in the crew window. A regression test is wanted so that equipping weapons and wearing armour, and how the crew screen reports them, stay working.

The tests already have helpers: StartInSpace gives a session, LandAndDrop lands a crewman and picks up a named drop, Play feeds keys and frames, and session.Screen() dumps what is drawn. Picking up "drop_handcannon" should leave the crewman holding the "Arm Cannon" with an empty items list. That tells me the gun was equipped and not just stored. For armour I would rather drag a helmet onto the head slot, but the slots are placed from the size of the figure's art. Under the test run they overlap, so a scripted drag would probably hit the wrong slot. Instead I do what the crew window does on a drop. I build the helmet from "inventory_armor_standardarmor_helmet", turn it into a CrewArmor with generateArmorByString, and call swapHelmet. I note this in a comment.

Then getCurrentArmor should equal the piece's armorValue. After pressing C and waiting 60 frames, the screen should show status_handcannon, the quoted "ARMOR: n" text, and the helmet's status image. The gun should still be the Arm Cannon, and nothing should be written to the error writer. Only this test file changes.